When I edit a folder tile's tags and then open the tag editor again, it should show the name I just saved. Today the tile seems to keep its old name after an edit, so reopening the editor can show the stale one.

After an edit, the handler in ViewDirectory updates ObjectName from the RUS name and refreshes Description.Text. It then assigns the current-language name to Description.Name instead of to the tile's own Name. The tile's Name therefore keeps whatever it was before. My guess is that editTags_Click, or whatever fills the editor, relies on that Name, which would explain the stale field on the second open. The fix is to assign this.Name rather than Description.Name. The name then follows storageDirectory.GetName(UILocalization.CurrentLanguage) just as the description follows GetDescription. I still need to check whether anything reads Description.Name before I drop that assignment.

The test should give a folder the ENG name "Docs" and a tile also named "Docs". It then opens the editor twice. The first time it records the second name field, which I take to be the ENG slot, then types "Papers" and presses OK. The second time it records the field again. The result should be "Docs;Papers;". This depends on the current language in tests being ENG, which I should confirm.